When ExportDeliveryPosition stops at hidden string 154609, its cleanup disposes and clears the session's data adapter and connection. If the same session is then given a fresh connection and the export runs again, the second run should stop at the same point with the same hidden-string error and leave the connection cleared. Today the second run probably fails in cleanup instead, so a reused session cannot repeat the export.

The cleanup block in the export already handles a stream writer that was never opened by using swstreamwriter?.Dispose(). It then calls loLdcommon.moDataadapter.Dispose() unconditionally, sets moDataadapter to null, disposes gcConn and sets it to null. After a first run, the session therefore holds a null adapter. On a second run with a newly opened gcConn, the run probably reaches the same early stop before anything assigns a new adapter. The unconditional Dispose then throws a NullReferenceException, which most likely replaces the hidden-string exception the caller expects, and gcConn is never cleared.

I could create a fresh adapter at the start of the export. Making the cleanup tolerate a missing adapter, with moDataadapter?.Dispose(), is smaller and matches how the writer is already handled. The cleanup should accept whatever state the early return leaves behind. The gcConn.Dispose() call stays unconditional, because the caller supplies the connection. The test runs the export twice on one session. Before each call it reopens gcConn only if that is null. Each time it asserts the ids 154609 and 48872, the message "Hidden string 48872 is not part of this source", and a null gcConn afterwards.